The sample decoder always reads the incoming byte buffer as little-endian 32-bit floats. Sound cards that deliver 16-bit PCM, such as the internal recorder, get wrong levels. The decoder should handle both 16-bit integer and float input so every card measures correctly.

The loop walks the byte buffer in steps of `increment`. At each step it builds an int from four little-endian bytes, reinterprets it as a float, and scales it by 32768 into the 16-bit sample range. That is right for float32 sources. A 16-bit source, though, would still get four bytes assembled while the index only moves two bytes at a time. Each output sample then mixes two PCM samples into a nonsense float. Near the end of the buffer it can also read past the last whole sample.

The simplest fix is to branch on `increment`, which already carries the sample width. When it is 2, I combine the two bytes into a signed short. That value is already in 16-bit units, so it needs no scaling. Any other increment keeps the float path. I assume only widths of 2 and 4 occur, and I should check where `increment` gets set. Tests should feed a known sine through the 16-bit card and through the float card and check that both give the expected RMS level.